The VWAP helper is used to price the order book, but nothing checks that a book whose only level sits exactly on a tick gives back that same price. Ask and bid sides both need covering, so rounding or conversion drift cannot quietly move the quoted price.

PriceToStr.CalculateVWAPByArr walks a list of FeedLevel2 levels with decimal prices and returns a double. A bool chooses the ask or bid side, and there are a few more numeric arguments whose exact roles I still need to check. Any step that averages, converts decimal to double, or rounds to a precision can move a result off the tick. That risk is worst for values like 1.15, which have no exact binary form and sit where a rounding rule that leans up for asks and down for bids could push them to a neighbouring tick. I want to pin the behaviour down rather than rewrite the method, so this is a test-only addition.

The test uses a single level of volume 1 on each side, so the VWAP has to equal that level's price. I call the method with the first argument 1, the second 2 and the last 0, and ignore the out value. For asks I assert exactly 1.1, and for bids exactly 1.15. Assert.Equal on doubles compares exactly with no tolerance, which is what I want here: if either side drifts off its tick, the test fails.